When a specific tile is given and the search reaches a tiled region whose tiling schema or main tile is missing, it throws a null reference exception and the whole calculation stops. Such a region should simply count as a non-match, so the remaining regions still get checked.

The loop keeps a region only if it is a TiledRegion with a non-null Area. It then compares tile.TileID with tiledRegion.TilingSchema.MainTile.TileID whenever tile is not null. That check dereferences TilingSchema and MainTile with no null guard. A region can probably exist with an area but no schema yet, or a schema with no main tile, and that case crashes the comparison. When tile is null, short-circuiting skips the comparison, so the crash only happens when a specific tile is requested.

I'll use null-conditional access on TilingSchema and MainTile. A missing link then makes the right-hand side null, so the equality with tile.TileID is false and the region is skipped. I should still check the TileID type: if it is a value type, the comparison becomes a lifted nullable comparison, which is still false against null. This is tighter than an extra if-guard and keeps the existing "null tile matches any region" rule unchanged. A test should cover a region with a null TilingSchema and one with a null MainTile, each with a non-null tile, and expect them to be excluded without an exception. It should also check that a null tile still accepts those regions when the area contains one of the points.